The lookup path that tracks expired unmanaged node interfaces changes its sighting counter while holding only the shared reader lock. When several threads look up the same unmanaged interface at once, the counter can be corrupted or the same key added twice, which throws. The counter should stay consistent under concurrent lookups so that the warning still fires only for the first few sightings.

The lookup method takes the reader lock on rwLock for its whole body. For an expired unmanaged entry, it calls AddToCache, which upgrades to a writer lock for its own change. It then increments or adds to expiredUnmanagedNodeInterfaceCache while holding only the reader lock. Other readers can be in the same branch at the same moment. Two threads can both miss ContainsKey and both call Add, and the second one throws. Two increments can also race and lose one count. The comment on the 0 to 4 window then no longer holds.

I'll follow the pattern AddToCache already uses. I upgrade with UpgradeToWriterLock, do the ContainsKey, increment or Add under the writer lock, and downgrade in a finally block with the saved LockCookie, so the outer reader lock and its release stay as they are. I'll also update the comment at the top, which currently says every insertion upgrades inside AddToCache. The upgrade can let another writer run first, but that is harmless here because the ContainsKey check runs after the upgrade. The later read of the counter for the less-than-5 check still happens under the reader lock alone, so another thread may have bumped it in between. That is probably acceptable, but it is worth a look. A test should run many concurrent lookups of the same expired unmanaged key and assert that no exception is thrown and that the final counter equals the number of sightings minus one.